The online QA workflow test has no way to say which LAN host the game should use. It needs to run against the local machine in a predictable way, and it must not leave that setting behind to affect other tests.

The OnlineTests fixture already works a certain way for the cloud project. Its online workflow test turns on the ManifestServer and sets DUNYAKLASIK_CLOUD_PROJECT_ID to "bralemex-tests" before it runs Qa with "-qaOnlineWorkflow". Dispose then clears that variable back to null, so the setting does not leak. The game probably now reads a LAN host from DUNYAKLASIK_LAN_HOST in code elsewhere. Without that variable, the workflow would fall back to whatever default or discovered address the game picks, so the report could differ from one machine to another.

I want to pin the variable to the loopback address 127.0.0.1 inside that test, next to the cloud project ID. I also clear it in Dispose, so later tests in the same process see no host. Setting it per test is better than setting it in the constructor, because other online tests may depend on the default behaviour. The test still checks Online-QA-Sonuc.txt. I still need to confirm that the game reads the variable exactly under this name.